Daily missions do not renew while the game is left running past midnight: the claimed missions and the stored mission day stay on the previous day until the next launch. Once the day changes, the next tick should renew the missions.

The loop in MissionManager computes timeCount, the seconds left until midnight, between 1 and 86400. It calls ResetDay only when timeCount is exactly 1, so a tick has to land on 23:59:59. If no tick falls in that second, the reset is skipped for the whole night. Even when a tick does land there, ResetDay itself checks IsChangeDay, and the date probably has not changed yet at 23:59:59. So the reset can fail even on a perfectly timed tick.

Matching a second by time is fragile, so I will key the reset on IsChangeDay directly: the first tick that sees a new day runs ResetDay. timeCount is still computed and is probably used for the countdown further down, so I keep it. I need to confirm that ResetDay updates the stored day, so that IsChangeDay goes false and later ticks do not reset again. A test should set CurDayMission to another day while the menu is running and set a claim flag. After a second or two it should find the day set to today and the claim cleared.